On a machine whose culture is not US English, the "Release Date" line in a card's notes can come out differently, or fail to parse, because the date is read and written with the current culture. The notes should always read month/day/year with slashes, such as "03/31/2023", whatever the machine's culture.

GetDateOnlyString calls DateTime.Parse(sourceDateString) with no provider and then ToString("MM/dd/yyyy"), also with no provider. The current culture therefore decides both the parse and the output. Under de-DE, "/" in a custom format is the culture's date separator, so the output would not have slashes. Ambiguous inputs could also be read day-first. The fix is to pass CultureInfo.InvariantCulture to both calls. I keep DateTime.Parse and its throwing behaviour on null or unparsable input rather than switching to TryParse, since the notes contract is unchanged. Only the date handling becomes culture-independent.

The chronological comparer's ParseReleaseDate has the same flaw, so it also gets the invariant culture with DateTimeStyles.None. It still sorts unparsable dates first. The test switches CurrentCulture to de-DE, checks that Trainer().CardNotes ends with "Release Date: 03/31/2023\n", and restores the original culture in a finally block.